Several identifiers across the add-in are misspelled: "Defenition" in parameter and local names, "Standart" in the small-icon accessor on the button description interface and its implementation, and "DistatnLightType" in the light-parsing code. They make the code harder to search and read, and the misspelled public names spread into every caller. Please correct the spellings to "Definition", "Standard" and "Distant" throughout, with no change in behaviour, so that the codebase uses consistent and readable English names.

In this utilities file, `WrapPartDocument` takes a `ComponentDefinition componentDefenition` and passes it to `AddByComponentDefinition` along with an identity matrix from `TransientGeometry.CreateMatrix()`. The button-creation helper declares `ButtonDefinition buttonDefenition`, builds a large and a "standart" icon through `ImageConverter.Convert`, calls `GetStandartImage` on the description, hands both pictures to `AddButtonDefinition`, and returns the definition, or null if creation throws. The only problem is spelling. None of the logic is wrong.

The local and parameter renames stay inside this file and carry no risk. `GetStandartImage` is different, because it is a member of an interface in the interfaces namespace and is implemented by a model class. Renaming it to `GetStandardImage` means I change the interface declaration, the implementation that picks `_dark16` or `_light16` by theme, and every call site in one pass, or the build breaks. I considered keeping the old method as a forwarding alias, but these look like internal types of the add-in, so a clean rename is simpler. I still need to search the rest of the solution for other callers, and for other misspellings of the same kind. `DistatnLightType` in the data parser is one, and renaming it also means updating the enum itself and the `cref` references in the doc comments. I leave the "Unsapported" exception message for a separate decision, since it is runtime text.

There is no behaviour to test. The check is that the solution compiles, that no occurrences of the old spellings remain, and ideally a quick manual load of the add-in to confirm the buttons still show their icons under both dark and light themes.